Tests cannot check what happens when a file ships inside the app's StreamingAssets folder. Examples are a bundled sound that should play from the bundle, or an expired cached image that should be replaced by its bundled copy. Tests need a way to place such a file for the length of one test.

Today the shared test base offers input helpers such as Tap, Type and Key. Nothing in it can put a file under Application.streamingAssetsPath. That blocks tests for the StreamingAssets fixes. In those fixes, PlayAudioCoroutine reads a streaming asset from its own folder instead of res2, and an expired index entry is overwritten instead of hitting Dictionary.Add. I prefer writing a real file to that path over faking the lookup. A real file behaves the way a build holding it would.

The helper creates the directory first, because it may not exist outside a build. It then writes the bytes, runs the given action, and deletes the file in a finally block. That way a failing test does not leak the file into later tests. A test that depends on GameManager's BetterStreamingAssets.Initialize must call Restart inside the action, after the file exists. The created directory is left in place. Any existing file with the same name would be deleted, so file names should be unique to the tests.